In the system settings dialog, a saved resolution index can be larger than the current, narrower list of resolution options. When that happens, no entry is ticked, or the wrong one is. The dialog should tick the last entry, which is the size the game actually applies in that case.

Each time the dialog is shown, it rebuilds settingDataCurrent from the PlayerPrefs string stored under GAME_SETTING. It takes the Resolution index straight from that data. The list in resolutionValue can be narrower than it was when the value was saved, probably because a different display offers fewer sizes. A stored index past the end then matches no entry in the list, so the tick and the value that is actually in effect disagree. The new comment says GM applies the last entry for such an index. That is the behaviour to mirror, though it is worth checking against GM's code.

I clamp Resolution into the range 0 to resolutionValue.Count minus 1 right after loading. I don't touch the toggle-building code, so every later reader sees a valid index. This also handles negative values. One open question is an empty resolutionValue, where the upper bound becomes -1. I need to confirm the list is filled before this runs. A test should load a stored index past the end and check that the last entry is ticked.